The multiplier objects in EducationData are built with bare integer mode codes: 6 for the disaster speed/STI, output and speed multipliers, and 5 for the human extra-count. A reader cannot tell what these numbers mean, and a wrong digit would compile silently. The calculation modes should be named in the source so the intent (multiplicative versus additive) is readable and harder to get wrong.

Right now EducationData builds disasterSpeedMulObj, disasterSTIMulObj, outputMultipleObject and speedMultipleObject as MultiplyObjectByFloat with the literal 6. It builds humanExtraCountMulObj as MultiplyObjectByInt with the literal 5. The comments nearby already say what each one means. The speed ones "start neutral at 1", and the human extra count is "additive-style and starts at 0". So 6 is the multiplicative mode and 5 is the additive one. The same literals appear elsewhere, for example DisasterData.updateValue uses 6. The UnitValueType tables in DisasterConfig and HumanConfig pass 2, 3 and 4 as their cost and effect modes.

I'll use the named members of UnitCalculate in every one of these places. Here that means UnitCalculate.Mul in place of 6 and UnitCalculate.Add in place of 5, with CostIgnoreBuy, EffectAddMultiply and EffectMultiplyPow going into the config tables. I'm not adding a local constant per class, because one shared enum keeps every caller in sync.

The underlying values have to stay 6, 5, 2, 3 and 4. If they shift, behaviour changes quietly. That includes the 0 starting value for the additive extra count. I probably need to check whether the constructors take int or UnitCalculate, and add the overload or cast if needed. A test should check that each enum member converts to its old integer, and that the multipliers give the same results as before.